When a menu is served to a clerk and one of their abilities (charm, speed or cook) goes up, the increase the game reports does not match how much the displayed value actually rose. The reported gain should equal the visible change, so players are not told misleading numbers.

Right now MenuProvide_setValue computes up, writes it into MENUPROVIDE_UPPARAM[2], and when param is non-zero adds it to the raw value from GetVParam() before calling SetDispValue. The stored figure stays the raw internal increment. The value players see lives in disp_v and is derived by SetDispValue, so the two can diverge. How they diverge depends on how SetDispValue converts raw values, which I should still check (scaling, rounding, a cap). That gap is what causes the wrong number.

I could try to invert the display conversion before storing, but that duplicates SetDispValue's logic and would drift if it changes. Instead I record disp_v for that ability before the raw add, then after SetDispValue overwrite MENUPROVIDE_UPPARAM[2] with the difference. A result of 0 is possible and should be shown as such. The EXP/job branch (param == 0) stays as it is. I also update the doc comment to say the stored ability figure is the displayed rise. A test should check that after serving, MENUPROVIDE_UPPARAM[2] equals the displayed value after minus before, including when that difference is 0.